The query handlers reach their repositories and the current user's language through a base-class member named `isr`. The name is opaque, and it differs from the `_context` naming the team wants for the shared data-access and session context. The handlers should use that consistent name, starting with the workflow-connection list handler and its sibling handlers. Query results, translations and existing behaviour must not change. This is a readability and consistency cleanup, not a functional change.

Today the workflow connection list handler uses `isr` in four places. `GetReadDAORepository` returns `isr.WorkflowNodeRepository`. `Handle` calls `isr.WorkflowNodeConnectionRepository.GetAllFromWorkflowAsync`. The DTO mapping translates node names and descriptions with `isr.UserLanguage`. The other handlers I am touching use the same pattern: the workflow node list handler, the knowledge base category list handler and the asset CI type list handler. So the member is probably declared on a shared base handler, and I am renaming it to `_context` at the source. Adding an alias next to the old name would leave two spellings of the same thing.

Once the base is renamed, every derived handler that still says `isr` fails to compile. I have to sweep the whole project, not just these files, and the compiler will point to any I miss. I am keeping the rename purely mechanical. Existing quirks stay as they are: `request.WorkflowId.Value` still throws when no workflow id is given, and the null-conditional calls still leave translated text null for nodes without a Name or Description. While editing I can drop now-unused usings where they show up, as in the asset CI type handler. No new test is needed. The existing handler tests should pass unchanged, confirming that repository calls and `UserLanguage`-based translation behave as before.